The COM interop interface declarations wrap their attribute arguments in redundant casts, such as `TypeLibType((short) 0x10d0)`. The same casts show up in several spellings across the interop files, which makes these already dense declarations harder to read and compare. I want the casts gone so the attributes read plainly and consistently. The emitted metadata must stay exactly the same: same type-library flags, GUIDs and DispIds. These dual interfaces are bound by vtable order and DispId, so any drift would break calls into the component.

In this file, `_clsCustomSettings`, `_clsDocument`, `_clsDocumentType` and `_clsDocumentTypes` each carry `TypeLibType((short) 0x10d0)`. The cast adds nothing. `TypeLibTypeAttribute` has a `short` constructor, and `0x10d0` (4304) is a constant that fits in a short, so it converts implicitly. The other constructor takes the `TypeLibTypeFlags` enum, but a non-zero integer constant does not implicitly convert to an enum. That means overload resolution still picks the `short` constructor, and the stored value is unchanged. I checked that the literal fits below the short maximum; a value above it would need the cast or would fail to compile.

I'm keeping the hex spelling `0x10d0` here rather than switching to decimal 4304 as the sibling files use. The number is the same either way, and the job is to drop noise, not to reformat literals. The interface comments stress that members must keep type-library order and their DispIds. So I touch only the attribute argument, never member order, `DispId` values, `MethodImpl` options or GUIDs. The same cleanup runs through the other interop files for `TypeLibType` and for `DispId((int)…)`, where the cast is equally redundant. It stays limited to casts that are pure noise.

A useful test would use reflection on each of these interfaces. It should assert that `TypeLibTypeAttribute.Value` equals `0x10d0`, and that the `Guid` and member `DispId` values match what they were before. That pins down that the cleanup changed no metadata.